In the calveMex settings page, deleting an application or a user's application and opening the usage statistics still go through a by-name lookup. That lookup was only there until Lanrolin.Core declared those operations, and Core now provides them. When a delete fails, the marked entries are handled loosely: ones already removed can stay marked, and the user gets no clear message. Separately, on Mono, adding a brand-new application or user is wrongly rejected as a duplicate of itself. Saving should delete marked entries reliably, and it should report any failure while keeping the unfinished ones marked. New entries should be accepted on every platform.

Today the save routine and the usage statistics button call a private static helper, CallCalveMex, for three operations: "DeleteApplication", "DeleteUser" and "GetUsageStatistics". The helper looks each one up on calveMexHelper by name through reflection, matching the argument types. If the member is missing it throws NotSupportedException, and it unwraps TargetInvocationException so the caller sees the real error. Since calveMexHelper now has these members, the indirection only hides compile-time checking. I'll call calveMexHelper.DeleteApplication, DeleteUser and GetUsageStatistics directly, drop CallCalveMex, and drop the System.Reflection import, which nothing else in the file appears to need. The usage statistics button then passes the typed result straight to UsageStatisticsWindow without a cast.

The deletion flow has two weaknesses. Applications are deleted before the users are upserted, and user tokens are deleted afterwards, so an application disappears while user-app rows that point at it still exist. I'll delete the tokens in tokensMarkedForDeletion first and the applications in appsMarkedForDeletion second, after the user upserts. The other weakness is bookkeeping. The sets are cleared with Clear only after both loops finish. If a delete throws partway, entries already removed stay marked, and a later save deletes them again. The exception also leaves the save routine without a clear message.

Instead, I'll iterate over a ToList snapshot of each set and remove an entry as soon as its delete succeeds. The whole block sits in one try, and the catch shows a MessageBox saying deleted users or applications could not be removed, with the exception's message. Whatever failed, plus everything after it, stays marked for the next save. The applications loop is skipped if a token delete fails. I think that's acceptable, and probably preferable, because it avoids removing an application while its user rows remain. I'll add a comment saying that deleted entries stay marked if their rows could not be removed.

The duplicate checks have a Mono-specific problem. When a new application is being added, the validating handler checks whether any entry in applicationsBindingSource already has the typed name or client id. Slot 0 of the binding source is the new entry. On Mono, removing the Text binding still writes the typed text into that entry, so the new item matches itself and is always rejected. The same thing happens with txtUserId and usersBindingSource. Skipping slot 0 with Skip(1) fixes all three comparisons. The save loop already treats slot 0 as the placeholder by skipping it when upserting users, so this is consistent. The comparisons stay exact and case-sensitive, as the existing comments say. I'll add a comment explaining why slot 0 is excluded.

One edge case: if slot 0 ever held a real entry in some other state of the page, skipping it would miss a genuine duplicate. The handlers sit in the branch for adding a new entry, though, so slot 0 should be the new one there. That is worth confirming in the surrounding code.

The settings-window tests running under Xvfb should cover this. Adding an application and a user with fresh names must not raise the duplicate dialog, and the test scope's watchdog turns any unexpected modal dialog into a failure. Adding a name that matches an existing entry must still be refused. After a save, deleted applications and user apps must be gone from the calveMex database. The usage statistics window must open without error.